Saving a report design that was opened without a stored query fails. No MobilRaporSorgu record matches GelenSorguId, so the confirmation prompt dereferences a null record and the exception lands in the outer catch. Saving should simply do nothing when there is no record to store the layout in.

RaporKaydet opens a fresh Erp_EntitiyEntities context and looks up MobilRaporSorgu by GelenSorguId with FirstOrDefault. It then builds the FormMesaj prompt from report2Design.SorguAdi. When a design is opened without a stored query, the lookup returns null and reading SorguAdi throws NullReferenceException. Because this runs inside the Load try, the outer catch swallows it as a generic error rather than a clean no-op. With no row, there is nowhere to write the layout bytes anyway.

The simplest fix is to return straight after the lookup when the record is null, before any prompt. Asking the user to confirm a save that cannot happen makes no sense. Creating a new row is out of scope too, since it would need a name and other fields this method does not own. The existing "1"-only save path stays as it is. I'll rewrite the summary comment so it no longer describes the exception path. A test should open a design with a GelenSorguId that has no row and check that no prompt appears, no message is recorded and no MobilRaporSorgu row is written. Whether callers expect a message in this case still needs a look.